In the division filter, a division a user ticks is forgotten as soon as the search term changes, and saving sends only the ticked divisions the current search shows. Ticks should survive any search, and saving should send every selected division, visible or not.

Right now UpdatePermissions gathers ids from Items, the filtered list, so a division that is ticked but hidden by the current search is never sent. Search also builds fresh DivisionViewModels from Divisions on every call, and each one takes IsSelected from its DivisionView. Because DivisionViewModel never writes a toggle back to that DivisionView, clearing the search resets every tick to the value it started with. I won't keep a separate set of selected ids in the filter. The DivisionView objects in Divisions already carry IsSelected, so I'll make them the single source of truth. DivisionViewModel will keep a reference to its DivisionView and write back from OnIsSelectedChanged. UpdatePermissions will then read Divisions instead of Items.

Setting IsSelected in the constructor probably also fires the change hook. That only writes the same value back, which does no harm. The test should tick South, clear the search and check South is still ticked. It should then search "north", tick North and save. Finally it should assert that both ids are stored, ordering them first because the order is not guaranteed.